The routine that counts records with data, records in stock and records with GU notes passes bare numbers as lock and unlock modes to the open, read and find calls. Readers cannot tell what those numbers mean. Make the intent visible without changing what the scan does.

This routine opens the archive, warehouse and table files with ArcOpen(0), MagOpen(0) and TabOpen(0). It then loops i from 1 to nrec, calling ArcRead(i, 1, " ") and MagFind(Archive.primario, 1). The 0 and 1 are magic numbers. From context, 0 is probably a read-only open and 1 probably means release the lock after the read, which fits a pass that only counts rec_con_dati, rec_in_magazzino and rec_con_note_gu. I want the calls to say that directly.

The enums LOCK and UNLOCK already exist in the project, so I cast LOCK.READ and UNLOCK.YES to int rather than change the method signatures. Changing the signatures would ripple through every caller. The one thing to verify is that LOCK.READ equals 0 and UNLOCK.YES equals 1. If they match, the behaviour is unchanged. A test should confirm the three counts are identical before and after on the same data.